In GetRecommendResourceList, the local variable holding the recommendation JSON data service is named `_recomendResourceInfoServie`. The name is misspelled and uses a leading underscore, which suggests a field. Please give it a correctly spelled local-variable name so the method reads clearly and matches naming conventions. Behavior must not change.

GetRecommendResourceList gets a JSON data service for GetRecommendReq/GetRecommendResp from BusinessLaunchCommonFactory and stores it in `_recomendResourceInfoServie`. It builds a request from the current courseware's catalogId, the resource Id and the mapped resource type, then calls GetJsonData with a callback. The name has two typos, "recomend" and "Servie". The underscore prefix is also misleading next to real fields like `_resourceInfo`, because readers may think it is a field too.

I will rename it to `recommendResourceInfoService` in camelCase. The variable is used only twice: where it is declared and where GetJsonData is called. The rename stays inside the method and touches nothing else. There is no logic change, so no new test is needed. A check that the build succeeds and that the recommendation list still loads is enough. The odd extra space of indentation before the call can stay as it is, to keep this change focused on the name.